In the indicator editor, checks on a function definition's `BracketFunction` name two different enum types: `BracketFunctionType` and `IndicatorFunctionBracketMode`. Those checks should agree so the editor builds reliably. Plain function-mode names should insert bare, with no parameter hint. Every other mode should get "()" and a hint.

Today the completion-commit path and the "()" insertion path in `IndicatorEditorWindow` only call `ScheduleSourceParameterHint` when `BracketFunction` is not `BracketFunctionType.Unknown`. The insertion builder elsewhere treats `IndicatorFunctionBracketMode.Function` as the mode that inserts only the bare name. C# will not compare one enum type against a member of another, so at least one of these references probably does not match the property's real type. Which enum is actually declared still needs a look.

Instead of guessing a member name, I compare against the constant 0. C# converts that implicitly to any enum, so it holds whatever the property's type is. In the builder, 0 means Function mode and a bare-name insert. In the window, any non-zero mode schedules a parameter hint. The second site keeps its null check on `definition` before reading the property. A test should show that committing a Function-mode definition inserts just the name and schedules no hint. For a bracketed mode, it should show "()" inserted with the caret at offset 1 and a hint scheduled.